The codebase is hard to read because several names say nothing about what they hold. The application's own message-box window and its result enum carry an opaque class name, so every error, notification and delete-confirmation call reads as noise. In the PDF print/export helper, locals such as `quese`, `plik`, `loelao` and the misspelled `pdfSharpderDocument` force readers to work out their meaning from context. The settings view model's DJ-theme flag has a similarly unclear name. I want these renamed to descriptive names with no change in behaviour, so the code can be reviewed and maintained without guesswork.

In the PDF helper, `GeneratePdf` and the print path each create a `PdfDocument` named `pdfSharpderDocument`, fill it through `BuildPdfDocument`, and save it. In the print path's `finally` block, a `FileInfo` called `plik` is polled with `IsFileLocked` every 250 ms. If more than 20 s pass, a bool called `quese` is set and the loop breaks. That flag decides whether `File.Delete` runs. In the histogram code, the result of `Factory.CreateHistogramXAxis` is held in `loelao`, and only its first element's `Labels` is used. None of these names says what the value is. That is the whole problem here. The logic itself is fine.

The bigger item is the message box class `BrivoVel`. It is used everywhere: `ShowErrorStatic`, `ShowNotificationStatic` and `ShowNoInternetStatic` in this helper, the cloud update code, the view models and settings. Its companion `BrivoVelResult` drives the `Delete` switch in the sessions view model. Someone reading `case BrivoVelResult.No` cannot tell it is a dialog answer. I'll rename them to `CustomMessageBox` and `CustomMessageBoxResult`, which says what the class is. The locals become `pdfSharpDocument`, `fileInfo`, `fileLockTimedOut` and `xAxes`. `fileLockTimedOut` matters most, because the guard then reads as "delete unless we gave up waiting on the lock," which matches the existing comment. In settings, `RalmeLin` becomes `DJThemeActivated`, which matches its doc comment. It still returns `ApplicationConstants.MELLERIX`, and I'm leaving that constant alone in this pass.

I could add explanatory comments or type aliases instead of renaming. Comments would leave every call site as opaque as before. An alias would keep two names alive for the same type. A straight rename is mechanical, and the compiler checks it for C# references, so I prefer it.

The rename has to reach everything that refers to these names. Every C# call site of the message box and its result enum must change. The window's XAML probably declares the class through `x:Class`, so that file and its code-behind need the same rename. XAML bindings are checked only at runtime, so I need to search for any `{Binding RalmeLin}` on the settings view and update it. Otherwise the DJ-theme toggle would quietly stop binding. I also need to look for reflection or string-based lookups of these names, though I don't expect any.

Behaviour has to stay exactly the same. The default-printer check still returns early with the same resource strings. The cursor still switches between Wait and Arrow around the error box. The 250 ms poll and 20 s limit stay. The success notification still shows only when `isPrinted` is true. In `Delete`, Yes still does the cloud-then-local delete, No still deletes locally only, and Ok and Cancel still do nothing. The `true` third argument passed to the static show methods in the cloud and view-model code stays as it is.

For verification, the project must build cleanly. The useful runtime checks are these. A print whose file stays locked past 20 s must leave the file in place, and a normal print must delete it. Each delete-dialog answer must keep its current effect on `MeasurementSessions`. The DJ-theme binding must still reflect the constant after the rename.